Every 15-digit (first-generation) ID card number is rejected by the ID number parser, even valid ones. Old-format IDs should parse correctly, giving the same birth-date details as 18-digit numbers, so patients who hold legacy ID numbers can still be registered.

In the 15-character branch, the first pattern expects 1+5+2 digits, then month, day, three digits, and a trailing `[0-9Xx]`. That adds up to 16 characters, so a 15-character value can never match, and the method always returns the empty `result`. The trailing check character only exists in 18-digit IDs. Removing it makes the pattern length 15. A second problem follows. `year` here is probably the two-character year taken just before month (offset 8), but it is checked against a four-digit year pattern starting with 18/19 or 2x–9x. A two-digit string can never pass that check.

Old 15-digit IDs encode years in the 1900s, so I prefix "19" before validating. I don't relax the year pattern, because it should stay identical to the 18-digit check. Whatever builds the birth date later probably needs the same "19" prefix, so I need to check that. `sequence` uses `Substring(14)`, which gives one character, and that is worth a look too. Tests should confirm that a valid 15-digit ID now parses to a 19xx birth date, and that a 15-character value ending in X is rejected.